The class that wraps a struct pointer or a GC handle is hard to read. A private boolean called `gcHandle` sits next to the actual `GCHandle` field `gc`, so it reads like a handle rather than a mode flag. The local `bf` in `CreateAsHandle` says nothing either. I want clearer names so the handle-mode logic reads plainly, with behaviour left exactly as it is.

Today the class keeps a private `bool gcHandle` that decides between two modes. When it is true, `Pointer` returns `GCHandle.ToIntPtr(gc)` and `GetStructure` returns `gc.Target`. When it is false, they use the unmanaged `data` block and `Marshal.PtrToStructure`, and the finalizer frees memory only in that non-handle branch. The flag's name collides in meaning with the field `gc`, which really is the `GCHandle`, so `gcHandle ? GCHandle.ToIntPtr(gc) : data` reads ambiguously. I'll rename the flag to `asHandle`, which matches the factory name `CreateAsHandle` that sets it. Inside that factory I'll rename the local `bf` to `result`. I'm not changing its type or turning it into an enum: there are only two modes, and a bool named for the mode is enough. This goes along with similar readability cleanups elsewhere in the project, such as named constants and dropped redundant casts.

This is purely a rename, so every use of the flag must change together. That means the `Pointer` getter, `GetStructure`, the factory and the finalizer's `if (!asHandle)`. Because the field is private, those should be the only references, but I should still check for reflection or serialization that uses the name. The weak-handle allocation and the finalizer logic stay exactly as they are. Existing tests, or a quick one, should confirm that `Pointer` and `GetStructure` give the same results in both handle and marshalled modes before and after.